Slot holes on the SolidWorks board get the wrong width. The width is taken from the slot's length dimension instead of its width dimension. Separately, syncing hole features when no multi-hole feature exists yet misbehaves. It tries to create a feature even when nothing is queued, and it leaves queued holes in place after they have been created, so they can be added again. Both need fixing so the model matches the PCB.

In the sync path, when holeWzdFeature is null the code calls CreateMultiHole with addQueue and partModelDoc no matter what addQueue holds. When the queue is empty, that asks SolidWorks to build a hole wizard feature with no points. When it is not empty, the queued locations stay after creation, so a later pass could add them a second time. I return early if addQueue has no entries. After CreateMultiHole runs, I clear the queue only if holeWzdFeature is now non-null. That way a failed creation keeps the pending holes for a retry. This probably depends on CreateMultiHole setting holeWzdFeature, and I still need to check that it does. The UpdateMultiHole branch I leave as it is.

In CreateSlotStraightHoleWzd the diameter passed to HoleWizard5 is SwUnitConverter.PcbToSw(boardSlotSize.X), but the slot width is the Y component. I switch it to Y and update the summary comment to match. A test should check that a non-square slot gets width Y. It should also check that an empty queue creates no feature, and that a successful creation empties the queue.